Across the transaction and library forms, the add/edit/view state is checked against bare integers (0, 1, 2). This makes conditions like the credit-limit check and serial numbering hard to read and easy to get wrong. Each check should name the mode it means, either view, add or edit, with behaviour left exactly as it is.

In this form, nAddEditMode is compared to the literal 1 in two places. The first is the credit-limit check, where the net amount is added to the stored balance only for a new entry. The second is the serial-number block, which draws the next number from PurcMst when the mode is 1 or bNewNumber is set and the serial is zero. Other forms use 0 for view and 2 for edit in the same way. Nothing at the call site says what those numbers mean. The comments already talk about "new entry" and "edit", so the code should say ADD instead of 1. I will use the named values of BaseClass.EnumAddEditMode (VIEW, ADD, EDIT) instead of adding local constants in each form. That keeps one definition shared by every form.

This works only if nAddEditMode is typed as that enum, or compares cleanly to it, and if ADD, VIEW and EDIT map to 1, 0 and 2. I still need to check that in BaseClass. Every other nAddEditMode comparison in the project has to move over at the same time, or mixed int/enum comparisons may stop compiling. A test should confirm that a new entry still adds the net amount before the limit test, that an edit does not, and that a zero serial on a new entry still receives the next PurcMst number.